When the model is empty, the horizontal indicator has no usable end cylinders. The radius that sizes the indicators drops to zero, so each cylinder gets zero segments. The indicators should still come out as proper shapes for an empty model, at the normal base size, so the tool behaves the same before any geometry is loaded.

Right now the indicator radius is computed from maxOfWidthAndHeight, which is the larger of the absolute x and z extents of the construction bounds. It is 5 + size/2000 when that size is positive, and explicitly 0 otherwise. That radius feeds CreateCylinder both as the cylinder radius and, truncated to int, as the segment count. It also sets the pyramid base through CreateRectangle(2 * cylinderRadius, …). So an empty model yields zero-radius cylinders with zero segments and a degenerate pyramid base. Degenerate meshes like that probably break downstream code or render nothing.

The formula already gives 5 at size 0, so the simplest fix is to drop the zero-size branch and always use it. The extents are absolute values, so the size is never negative and the radius is always at least 5. I'll update both comments so they no longer claim an empty model gives radius 0. Some other code may rely on the zero radius, so I still need to check the other callers. A test should build the indicators for an empty model and check that the radius is 5 and the cylinder gets 5 segments. It should also check that 4000 still gives 7.